DataTableBaseEntity misbehaves in two places. TableGuidKey and TableIntKey parse TableKey, which names the key column, so a row's actual key is never returned. GetEnumerator returns the entity itself, so an abandoned loop or a nested loop over the same table corrupts enumeration. Both keys should come from the row's key value, and each enumeration should be independent.

Right now TableGuidKey checks TableKey for a dash and calls Guid.Parse on it, and TableIntKey calls int.Parse on TableKey. TableKey is the key column's name, such as "ID", so these properties only work if someone puts a value into TableKey. That is what the existing tests do. For a real row they throw or return a fresh Guid. GetTableIdValue already reads the key value of the current row, so both getters should read that string and keep the same dash test. If there is no dash, TableGuidKey still returns Guid.NewGuid(), and that behaviour stays as it is.

GetEnumerator returns (IEnumerator)this, so every enumeration shares one cursor. A break leaves it part-way through, and the next Cast/Select starts there. Nested enumeration gives the wrong count. I'll return a new DataTableBaseEntity that wraps the same DTable, so each caller gets its own position and the data is not copied.

The tests need to change. The old key asserts set TableKey to a value, and that no longer makes sense. The new test builds a keyed table with an int "ID" column set to 42 and checks TableIntKey. The config round-trip test should check that TableGuidKey matches the stored EditConfigID. For enumeration, the test should iterate again after a break and still see both names, and nesting two loops over two rows should give 4 pairs.